The language book only offers lookup through T and positional formatting through F. Some callers need to fetch a text with an ordinary Get call. They also need to fill a template that uses named placeholders such as {price} from a set of values. Today they cannot do this without building their own string substitution.

LangBook exposes T, which returns the text for a key or falls back to the key itself. It also exposes F, which runs the text through LangRule.Format with positional arguments and NumberCulture. Callers that hold named values have no way to place them into a template. Callers that expect a plain getter would have to spell it T. I am adding Get as a thin alias for T, so the fallback behaviour stays the same. I am also adding Format, which takes a template and a read-only dictionary of names to nullable strings. It replaces each "{name}" occurrence with ordinal comparison.

I am not routing this through LangRule.Format, because that function handles positional placeholders. A plain replace per name keeps things simple. The edge cases are these. A null template becomes an empty string. A null value leaves its placeholder untouched, and so does a name that is not in the dictionary. One thing I am unsure about: a value that itself contains "{other}" could be replaced again by a later key, depending on dictionary order. Tests should pin down the following. A single substitution works. A repeated placeholder is replaced everywhere. A missing name or a null value stays literal. Get matches T, including the key fallback.